The GpsOne business-logic code in RNOP.UIDS.CDMA.BLL.GpsOne no longer builds against the reorganized RNOP.UIDS model namespaces, and it locates its GpsOneCfg.xml configuration through a Windows-only hard-coded backslash path. It should compile against the current namespaces and build that path portably.

The file imports RNOP.UIDS.CDMA.Interface and RNOP.UIDS.Model.Share.BaseData. The wider namespace cleanup moves shared manager types around. For example, SickElement now lives under RNOP.UIDS.Model.Share.Manager, and other DAL code moves off the ELVOLIX prefix. I plan to drop the CDMA.Interface import and switch BaseData to RNOP.UIDS.Model.Share, which is where the types this class uses probably resolve now. I still need a look at whether anything in this file depended on BaseData types before the build confirms it.

The xmlPath field holds the literal "\data\config\GpsOneCfg.xml". I'd rather build it with Path.Combine and keep a leading DirectorySeparatorChar. That keeps the shape callers expect, because they probably append it to an application base directory. An absolute rooted path would break that concatenation. On Windows the result is the same string. A test should check that the composed config path resolves to the existing file and that GpsOne config loading still works.